The designer serializer that writes FTPConnectionEditor properties into generated code relies on methods with unreadable names, such as CWTDcITR3C, fD8DT2xF5k and eOuDJSjK6Q, to fetch a connection's categories, a category's items and its display name. Nobody can tell what these calls do without looking each one up. Switch these calls to clearly named accessors so the serialization logic can be read and maintained without guesswork. The generated output must not change.

Right now the serializer walks properties.CWTDcITR3C() to get each PropertyCategory. It includes a category when its own o86Dxl3vaC() flag is set or when any item from fD8DT2xF5k() passes IErDHV7wgI(). It then emits AddCategory with the category's Name, the value of eOuDJSjK6Q() and its own flag, followed by AddProperty calls for the flagged items. The logic is fine. The problem is that five of these calls have meaningless names. Going by how they are used, three of them return the categories, the items and the display name, so I'm renaming the call sites to GetCategories, GetItems and GetDisplayName. The sibling serializer uses the same names, so both read the same way. This depends on FTPConnectionProperties and PropertyCategory exposing those methods. I'll probably need to rename the declarations too and confirm that nothing else still calls the old names.

I'm leaving o86Dxl3vaC and IErDHV7wgI alone for now. Their meaning is less certain, and the sibling file keeps its equivalents as well, so renaming them would be guessing. Behavior has to stay exactly the same. AddCategory still comes before that category's AddProperty calls, and the third argument is still the category's own flag, not the computed needsOutput. A useful test serializes an editor that has a mix of flagged and unflagged categories and items, including a category that is pulled in only because one of its items is flagged. The test should check that the emitted statements match what the serializer produced before.